The FPS counter in the debug console stores its state in fields called `timeA` and `fps`. These names don't say what the fields hold. `fps` is actually a running count of frames, not a rate, which makes the sampling logic easy to misread. Rename them so the code describes itself, and keep the reported FPS exactly as it is.

Right now `timeA` stores the level time at which the current one-second sample started. `fps` is incremented each frame while `Time.timeSinceLevelLoad - timeA <= 1`. On the frame that passes that bound, `lastFPS` becomes `fps + 1`, the start time is reset to the current frame's time, and the counter goes back to zero. The name `fps` is misleading: it is a raw frame tally, and the real rate lives in `lastFPS`. That matters because the existing comments on the +1 and on windows slightly longer than a second only make sense once you see that the counter is a count. So I'll rename `timeA` to `fpsSampleStart` and `fps` to `frameCount`. I'll leave `lastFPS` alone because its name already fits.

This is purely a rename. The comparison, the +1 adjustment, the reset in `Start` and the reset at each boundary all stay exactly the same. These are private fields, but I still need to check the rest of the class, such as the stats display, for any other references to the old names. A test would only need to confirm that `lastFPS` comes out the same as before.